In the report preview form, turning the direct-print checkbox on or off saves the setting for this computer but does not refresh the screen. The printer selection panel and the confirm button's caption stay as they were when the form opened, so they can contradict the current choice. They should follow the checkbox immediately whenever it changes.

When the form loads, it reads the direct-print flag for this host from m_MyPcDefaultDA under the key "RakedCustomerDirectPrint". It then sets checkEdit_DirectPrint from that flag, shows panelControl_SelectPrinter only when the flag is on, and captions simpleButton_Taeed "چاپ  F3" in that case. The checkEdit_DirectPrint_CheckedChanged handler only calls UpdateBool, so after a toggle the panel and caption keep reflecting the loaded value. The existing comment even says this outright.

I'll keep the persist call and, in the same handler, set the panel's visibility and the button text from the current Checked value. The caption becomes "چاپ  F3" when checked and "پیش نمایش  F3" when not. I write the caption as a ternary because the handler must cover both directions, whereas the load code only needs to handle the checked case. The load-time comment also needs rewording so it describes the new behaviour.

A test should toggle the checkbox both ways and check three things each time: the panel's visibility, the button's caption, and the saved flag.